Artist photos fetched automatically from Wikipedia can't be taken back in bulk. Once enrichment has pulled them in, a user who dislikes them has no way to drop them all at once. Clearing should remove only the Wikipedia-sourced photos and their cached files. Photos the user uploaded or chose themselves should stay untouched.

The enrichment test already checks that a Wikipedia photo for Delta gets listed with a Wikipedia source URL, written under data/artwork/wikipedia, and served at the right size. I want a clear operation, POST /api/photos/clear, that returns a count of what it removed. Its scope is the point: it takes back what enrichment added, and nothing the user put there. If it wiped every artist photo, a user trying to undo automatic fetching would lose their own uploads along with it.

The test should extend the existing enrichment scenario rather than build a new one, because the Wikipedia photo is already in place there. I'll upload a local PNG for Gamma Trio through the upload endpoint, then call clear. The response should report "removed" as exactly 1, counting only Delta's Wikipedia photo. Afterwards the list should show Delta with hasPhoto false and Gamma still with source "local", and the wikipedia artwork directory should be empty. The empty directory checks that files on disk are deleted, not just the records.